The deep analysis of a parsed document reads its section files by building the path from the current document folder plus a hard-coded "ParsedSec" subfolder. Other parts of the application locate document folders in one shared place, so this spot can drift out of step with them. The analysis should read sections from the same location the rest of the application uses.

Right now the analysis deletes the old files in ParseSentencesPath. It then lists every Sec*.txt under CurrentDocPath + "\\ParsedSec", ordered by file name. Each file is read, with the first line taken as the heading. The subfolder name and the backslash are written into this class. If the parsed-sections folder is renamed or moved, or CurrentDocPath changes form, this class fails on a missing folder or reads a wrong one and finds no sentences. The project has an AppFolders class, and AppFolders.DocParsedSec probably resolves this same folder for the current document. I'll read the sections from there, so one definition serves everyone.

I still need to check that DocParsedSec points at the same folder CurrentDocPath + "\\ParsedSec" did, for the same current document. Otherwise the output would change. The Sec*.txt filter and the name ordering stay as they are. I'll update the summary comment to name the new source. A test should check that section files placed in the AppFolders location are read in name order and yield the same sentence files as before.